The IS 800 WSD member design module no longer builds against the current shared steel-design library. The common design-mode and shape enums have been renamed, and the common input-struct and enum containers can now only be reached as nested types. The WSD code still refers to the old names, as do its tapered-member counterpart and the IS 800 LSD module. Please bring these modules in line with the current library so the IS 800 codes compile again and keep doing the same code check, section selection and axis assignment. End-to-end module tests should run against them.

Today the WSD member driver switches on IS800WSDDriver.DesignMode. Code checking goes to PerformDesignCodeCheck and section selection goes to PerformDesignSelection. It does this through DesignModeTypes.Code_Checking and DesignModeTypes.Section_Selection. The criteria copy branches on whether profileTable.SectionList[0].Shape is EShape.ANGLE, both for the r/t swap and for the load-through-one-leg handling. The file imports MemberDesignEnums and MemberDesignInputStructs as namespaces. The shared definitions now expose the modes as CodeCheckMode and SelectionMode. The angle shape is now spelled EShape.Angle. The two containers are types, so a plain namespace using no longer brings their members in.

My fix is to follow the library rather than add aliases or shims. In this file I change the two using directives to using static so that unqualified DesignModeTypes and the criteria structs resolve as before. That choice keeps the body of the file untouched apart from the renamed members. The other option is to qualify every reference with MemberDesignEnums, which the tapered file already does in its design-mode check. That would mean more edits here for no gain. I also import the IS_800_07WSD.Results namespace, which the tapered file imports too. The code that needs it probably sits outside the parts I'm editing, so that still needs a look.

The edge cases are about keeping behaviour the same. Any mode other than the two handled cases must still fall through and leave IsDesignCompleted alone. The angle checks must still be exact equality against the renamed member, so non-angle sections keep the r-with-z, t-with-y default and its swap when Irr is below Itt. The ELoadPointOfApplication mapping depends on underlying values 0 and 1 and must stay untouched. Renaming a member doesn't change its value, but if the library reordered EShape that would matter. I should check that.

Other places need the same work. The tapered WSD file compares against DesignModeTypes.IS_TRACKING_DESIGN_MODE_CODE_CHECK and must use CodeCheckMode. Its shape test uses EShape.RH, which looks like it maps to EShape.Box now, though the comment still says RH. The LSD module goes from SteelCheck/SteelDesign to the same two modes. There, criteria fields such as StructuralAnalysisType, MemberType, MemberFunctionalType and the framing types now need explicit casts to the IS_800_07LSD.Member enums. A module test should drive the full chain through Module1 with CodeCheckMode. It should check a known case, such as an ISMB 300 E250 tie under 1000 kN governed by gross-section yielding at about 0.7821, so any mode-dispatch regression shows up as a wrong or missing ratio.